The online client menu and the preset configuration acceptance check produce compiler or analyzer warnings: out variables that are declared but never read, and a redundant cast on a null argument. I want these warnings gone so real warnings stand out, with no change in behaviour.

In the menu's response validation, `configuration.RuntimeSupported(out string lacking)` declares `lacking` but nothing reads it. The condition only uses the boolean result. The same happens in `Accept`, where `out var ignored` is never used. Replacing both with the discard `out _` keeps the call and its result and drops the unused locals. I prefer this to suppressing the warning or giving the variables a fake use. `Open()` passes `(string)null` to `OpenForParty`. The cast only matters if a plain `null` could match more than one one-argument overload. The only one-argument overload I know of takes a `string`, so the cast is probably redundant. Before I drop it, I still need to check that no other single-parameter reference-type overload of `OpenForParty` exists. If one does, the call becomes ambiguous.

None of this changes behaviour. `RuntimeSupported` still runs in the same place inside each short-circuit chain, so its ordering and side effects stay the same. The other files that change alongside these probably need only the same kind of cleanup. There is nothing new to test. The existing tests for `Accept` and the room-configuration validation should pass unchanged, and a build with warnings enabled should no longer report these spots.